The win-check code spells out long fully qualified collection type names and adds casts that do nothing. The card-game scripts that spawn objects from prefabs, and the debug dealing code, have the same kind of casts. This clutter makes the rule logic, such as the hunt for the longest run of consecutive pairs, hard to read and hard to review. I want these files to use the short generic type names and drop casts that are no longer needed. Nothing should change in how the game behaves, and everything should still compile cleanly in Unity.

In `fightWinWhite` and the consecutive-pairs search, `WinWhiteController` writes `System.Collections.Generic.List<int>`, `List<Vector3>`, `Dictionary<int, GameObject>` and the nested `List<List<int>>` in full. The same method already uses `Dictionary<int, ModelCardGroup>` unqualified, so the `System.Collections.Generic` namespace is probably already imported and the long prefixes add nothing. The line that fetches the card for the trash also casts `cardListComponent.mapSelectCards[keyCard]` to `GameObject`. The third statement after it calls `GetComponent<CardModel>()` on that same indexer with no cast, which suggests `mapSelectCards` is probably already typed to hold `GameObject` values. I still want to confirm its declaration.

My plan is to shorten the type names in place and drop the redundant cast, without moving or renaming anything. I am not touching the comments that explain the rule order, the capture of the card object before `RemoveCard`, or the run-length selection. Those comments describe behaviour that stays the same. A larger rewrite, such as switching to `var` everywhere or pulling helpers out of the run-building loop, would mix logic changes into what should be a change that is easy to review.

The sibling scripts need the same treatment. `DistributeCard`, `CardStackView` and `GameManager` cast the result of `Instantiate` with `as GameObject` or `(GameObject)`. `GameManager` also casts `getCardNotInList` to `int`. These casts are only redundant if the types already match. The prefab fields must be declared as `GameObject`, so that the generic `Instantiate` returns that type. `getCardNotInList` must already return `int`. If any prefab field is declared as a plain `Object`, removing the cast would break compilation or change the inferred type of a `var` local in `CardStackView`. I need to check each declaration before relying on this.

There is no new logic to cover with tests. What matters is that the project compiles and the behaviour is identical. A quick play-through should show several things. Cards still move to the trash at the positions from `getPostionDesTrash`, in the order of `listSelectCardSort`. A hand holding pairs on consecutive keys still picks only the runs whose length equals `sizeMaxList`. The win, loading, "boluot" and "habai" animations still spawn at their offsets. An existing edit-mode check on the pair-run selection, if the project has one, would be enough to guard against an accidental change in logic.